Loading the configuration goes wrong when it has a usercontenttypes section. The section's reader does not step fully past it, most visibly when the section is empty or has a non-empty contenttype entry, so later settings are misread or the load fails. The whole configuration should load correctly in every case.

The ReadXml for the user content types leaves the reader in the wrong place. When usercontenttypes is an empty element, it returns at once without moving, so the reader is still on the wrapper. Inside the loop it advances with Read, which enters a contenttype element that has children or an explicit end tag instead of stepping over it. After the loop it never consumes the wrapper's end tag. XmlSerializer expects an IXmlSerializable to consume its whole element, so whatever follows in the configuration is probably read from the wrong position.

I will fix the reader rather than the caller. The empty case advances with Read before it returns. The loop moves to the next entry with Skip, which steps past the whole current element. After the loop, ReadEndElement consumes the wrapper's end tag. I also update the doc comment. A test should round-trip a configuration with an empty usercontenttypes, one with several entries, and one with a non-empty contenttype element, each followed by another setting that must still deserialize correctly.